The Windows.Graphics.Imaging projection is not usable in either direction. An app's own IBitmapEncoder implementation cannot be handed to native code, because the interface exposes no function table that native callers can reach. On a native BitmapDecoder, members that live on its frame interfaces, such as PixelWidth and GetSoftwareBitmapAsync(format, alpha), have nothing behind them. Encoding and decoding through WinRT should work end to end: pixel arrays marshaled as length plus data, frame properties read correctly, software-bitmap operations returned. Tests should cover each direction.

Today the ABI helper types for the imaging interfaces declare AbiToProjectionVftablePtr, and it starts as IntPtr.Zero. Nothing ever fills it. For IBitmapEncoder, IBitmapDecoder and IBitmapBuffer, that means a CCW created for a managed implementation has no usable vtable behind those IIDs, even though Do_Abi_* entry points such as Do_Abi_get_FrameCount_2 or Do_Abi_get_IsThumbnailGenerated_3 exist. On the projection side, the DynamicInterfaceCastable implementation of IBitmapFrameWithSoftwareBitmap is missing its GetSoftwareBitmapAsync overloads. BitmapFrame probably also lacks the constructor from an IObjectReference that marshaling needs. So a decoder that goes through its frame interfaces has no working path.

For the vtables, I build each one in a static constructor on the ABI interface. The constructor allocates memory through ComWrappersSupport.AllocateVtableMemory, sized at six IInspectable slots plus one past the highest entry-point index, and copies IInspectable.Vftbl.AbiToProjectionVftable into the head. It then stores each entry point at slot 6 plus the index encoded in its name. Deriving the slot from that name suffix keeps the layout tied to metadata order rather than to the order in which I write the assignments. Slots without an entry point stay empty rather than being guessed. The alternative is to fill the field lazily at CCW-creation time, but then every caller has to remember to trigger it. A static constructor runs the first time the field is touched.

On the caller side, GetSoftwareBitmapAsync has three overloads at slots 6, 7 and 8 of IBitmapFrameWithSoftwareBitmap. Each one takes the object reference for that interface and calls through the slot. It returns MarshalInterface<IAsyncOperation<SoftwareBitmap>>.FromAbi and disposes the raw pointer in a finally block. The five-argument overload also has to marshal the BitmapTransform. BitmapFrame gets the objRef constructor, which QIs to IBitmapFrame and creates lazy interface views, so BitmapDecoder's frame members can probably resolve the same way.

The edge case I care most about is SetPixelData. Its byte[] crosses the ABI as an int length followed by a byte pointer. It does not go as a single pointer. A test on the native side should receive exactly the bytes 1,2,3,255 with the enum and dpi arguments intact. In the other direction, the managed Do_Abi entry has to rebuild the array from length and pointer. Boolean properties cross as a byte, so the put and get for IsThumbnailGenerated need to round-trip a 1.

For the tests, I add a ManagedEncoder that records calls and turn it into a CCW with ComWrappersSupport.CreateCCWForObject. I QI for the IID of IBitmapEncoder's helper type, and then call raw slots: slot 16 for SetPixelData, slot 10 to set IsThumbnailGenerated and slot 9 to read it back. The assertions are that the managed call string is "Gray8 Ignore 3x1 72/72 [9,8,7]" and that the byte read back is 1. These tests need System.Linq to pad the native vtable arrays and Windows.Graphics.Imaging in scope. They also need UnmanagedCallersOnly handlers for SetPixelData, a uint getter and GetSoftwareBitmap that record their arguments through the existing Record helper.

The decoder test builds a NativeObject that implements IBitmapDecoder, IBitmapFrame with the uint getter at index 6, and IBitmapFrameWithSoftwareBitmap with the format/alpha overload in its second slot. It pins three things. PixelWidth returns 640. The calls arrive in the order "get()" and then GetSoftwareBitmapAsync with Rgba8 and Straight. The returned operation's native identity equals the object the native side handed out, which proves the result was wrapped and not copied or dropped.